In multiplayer, every client holds its own copy of each bullet, and each copy sends the damage message. One hit therefore counts once per client. Every client's copy of a buzzer also fires. A buzzer that drifts past the left edge gets stuck instead of flying on. A hit should count exactly once, only the owning client's buzzer should shoot, and a reset buzzer should keep moving. The game tests need to pin all of this down so it does not come back.

The game tests check only the single-owner case. An enemy hit drops health to 90, and a bullet hitting the truck drops it to 99. Neither test asks what a copy that some other client owns should do. The buzzer test spawns a buzzer, runs 400 frames and checks that it came close to the cabin and hurt the truck. Start picks the hold point at random, and some picks are out of range, so that test depends on luck. `BuzzerScript.Update` snaps anything at or left of x = 116 to x = 107. That spot is still at or below 116, so the buzzer is snapped again every frame and never moves off it.

I am gating the sender rather than deduplicating on the receiver. The `projectile` and `enemyProjectile` classes will send the RPC only when the target's PhotonView `isMine`. The buzzer will fire only when its own view `isMine`. This keeps the existing "RPC to All" pattern. Every copy of a bullet still spawns its effect and destroys itself. The buzzer's reset point moves to (117, -5), which lies outside the snap condition.

The tests need to cover each of these cases. I flip `enemy.n.isMine` to false, spawn another bullet and check that health stays at 90. I do the same with the cabin's PhotonView and check that the truck stays at 99. For the buzzer, I run one empty frame first, then fix the offsets to (8, -5), which the test treats as within firing range. I run 400 frames as a non-owner and expect truck health to still be 100, then set it as owner and expect damage within 100 frames. Last, I place the buzzer at x = 110 and expect x to be past 120 after 200 frames.